Two geometry bugs need fixing in this mesh code. The radial min/max computation around an intersection point ignores the first vertex, so the range it reports can be too narrow. Points offset along a vertex normal land at the wrong distance whenever the stored normal is not unit length. Both results should be correct.

The radial range loop resets vRadialMinMax to Double.MaxValue and Double.MinValue, then walks m_VtxIndices starting at index 1. Vertex 0 never feeds the min or max. Because both ends are reset just before, nothing else accounts for that vertex. The loop has to start at 0 so every vertex is measured relative to vIntersect. The one case that matters most is a face with a single vertex: with the current start the loop body never runs, and the sentinel values leak out.

In the offset block, newPt is vVertex plus the normal scaled by -LineParmOut1. That only moves the point a distance of LineParmOut1 if the normal from GetTessNormalAtIndex is unit length, and tessellation normals probably are not always normalised. I'll normalise the normal right after fetching it, using VectorMath.VectorNormalise, rather than rescaling LineParmOut1. I still need to check what VectorNormalise does with a zero-length normal. Tests should cover two cases: a face whose extreme radius is at vertex 0, and a non-unit normal, where the offset distance should equal LineParmOut1.